The instrument manager code still lives under the old ZALMEDEX root namespace. The project's own namespaces need to move to the AN root so that its assemblies, imports and type names match the new naming. The third-party RENNEDOR and SELROTEC references stay as they are.

This file is the serial-scale driver. It declares itself in ZALMEDEX.InstrumentManager.UI.Drivers. It imports the Common contracts, data entities, enums and event args, plus the UI helpers and instruments, all under ZALMEDEX. The rename touches every project namespace at once: the common library, the UI drivers and instruments, and also Drivers.Variable, IM.Shared.Logger and MM.Mix.Process. If this file keeps the old prefix, its usings will not resolve once the other files move, and the build breaks. So I change only the root segment to AN and keep every sub-path the same. I leave RENNEDOR.V7500.Driver alone because it is an outside driver.

A blanket replace of the word ZALMEDEX would be risky. Type names such as RENNEDORVisionInstrument show that vendor names can appear inside identifiers. So I change only the namespace prefixes. I also still need to check anything that holds namespaces as strings: reflection lookups, serialized type names in cached JSON, config files and project root-namespace settings. Those would fail at runtime, not at compile time. The test is a clean build, with no ZALMEDEX namespace references left, and the scale driver still being found at startup.